The Quantizer base class takes a singlePass flag that lets a subclass skip the first pass, so some quantizers never see every pixel through InitialQuantizePixel. We want one behaviour: every quantizer always gets the full first pass before output is built. This makes the base class simpler and keeps subclasses consistent.

Right now Quantizer has a protected constructor that stores a singlePass flag. Quantize copies the source pixels into an array, and it only calls InitialQuantizePixel on each pixel when the flag is false. So correct behaviour depends on every subclass passing the right value. The flag also forces every subclass to write a constructor just to choose a mode. I'll remove the field and the constructor and run the first-pass loop over all pixels every time. I'll also update the doc comment on InitialQuantizePixel so it no longer mentions the single-pass case.

Without the constructor, any subclass that calls base(true) or base(false) stops compiling, so every derived quantizer needs a look. A subclass that relied on single-pass mode will now get InitialQuantizePixel calls. The default implementation is virtual and probably does nothing, but overrides should be checked. A test should confirm that InitialQuantizePixel is called once for each pixel before the output bitmap is produced.